The screenshot option in Settings lets a user choose whether the current window hides while a screenshot is taken. That choice is not kept for the signed-in account, so it is lost after a restart or a fresh sign-in. It should load with the account so the screenshot behaviour stays the same across sessions.

When an account signs in, the code sets up LocalConfigData under the per-user folder and reads the stored quit time into MyAccount.OfflineTime through LocalDataUtils.GetStringData, with "0" as the default. No screenshot preference is read, so whatever CaptureSet stores has nothing on the account to be loaded into. I'll add an int CaptureHide property on the account class, documented so that 1 means the window hides during a capture. I'll load it right after OfflineTime in the same way, from the key "Capture_Hide_Current" with a default of "0". That way a new account keeps the window shown until the user opts in.

CaptureSet probably needs to write under that exact key, and the capture code needs to read MyAccount.CaptureHide. Both of these still need a look. Convert.ToInt32 will throw on a stored value that is not a number, the same way OfflineTime's Convert.ToInt64 would. A test should check that the missing key gives 0 and that a stored "1" gives CaptureHide == 1 after sign-in.